The game-over handler keeps a timing field called ratio2, sitting next to ratio. The name tells a reader nothing about what it measures. In fact it drives the post-slowdown phase: it shows the restart button, starts the one-time high-score check, and moves and zooms the camera out to the arena centre. Someone maintaining this has to read the whole update body to learn what ratio2 controls. The field needs a name that describes its role, so the timing logic can be read at a glance. Behaviour must stay exactly as it is.

In the game-over update, ratio is the slowdown value. It is an InverseLerp that runs from the trigger time to the trigger time plus m_SlowDownTime, with the endpoints reversed so it falls. ratio2 is a second InverseLerp from m_TimeTriggered + m_SlowDownTime to m_TimeTriggered + m_SlowDownTime * 3f, so it climbs from 0 to 1 over two slowdown lengths. Once it is above 0, the restart button is activated. When it reaches exactly 1 and m_HighScoreChecked is still false, the Dreamlo init runs once. Throughout, it lerps the camera position from m_EndCamPosition to GameManager.instance.Centre and the orthographic size from 5.625 to 11.25. Its main visible job is pulling the camera out, so I am renaming it pullOutRatio. I considered a name tied to the restart or high-score steps, but the camera lerp is what the value continuously drives. I am not renaming ratio in this pass.

This is a pure rename. Every use gets the new name: the declaration, the assignment, the > 0 check, the == 1 check, and both lerps. I also update the comment above the assignment so it names pullOutRatio, and I re-wrap its text. The exact equality with 1 still works as before, because InverseLerp clamps, so the value reaches exactly 1 once the window ends. The field is private and is probably not serialized, so no scene or prefab data should depend on its name. A quick project-wide search for ratio2 is still worth doing.

The same vague-name cleanup goes through other scripts in this pass: testFloat, difference, thing, temp, i, extraStuff and AddThing all get descriptive names. AddThing is public, so its call sites need checking. No test should change. A play-mode check that the restart button appears, the camera zooms to 11.25 and the high-score check fires once would confirm nothing moved.